Several handlers in the order book screen use local names that mislead anyone reading the code. A runnable that only refreshes the row adapter is called a header setter. The same name is reused for the status filter rebuild. A variable holding a column's name is called an index. In the move-down handler, the column below the selected one is called the previous symbol. Order objects go by short names such as OB, objRD and objED. Please give these locals names that say what they hold, so the screen is easier to maintain. Behaviour must not change.

The order book screen has these handlers: removing an order row, refreshing rows after a font size change, building the context menu, applying the column selection dialog, moving columns up and down, and filtering by status. Each one works. The trouble is that their local names tell the wrong story. Two different runnables are both named ActSettHeader. One only calls NotifyDataSetChanged on objGridRowAdapter. The other clears lstGridRowValues and refills it from clsStatic.cDictOrderBook under FilterStatus. Neither sets a header, and NotifyHeaderChanged exists as a separate call, so a reader could easily confuse them.

The column mover is the worst case. GetCheckedSymbol returns a column name, which is then looked up with Array.IndexOf in arrColPos. Yet the variable holding it is strColIndex, while the real index is indx. In the move-down branch, the element at indx + 1 is stored in prvSymbol, but it is the next column, not the previous one. I plan to rename these to strColName and nextSymbol. The move-up branch keeps prvSymbol, because there it really is the element at indx - 1. Each branch then reads correctly on its own.

For the order objects, I am using one consistent name, objOrder, in three places: the removal runnable, the context menu handler, and the filter loop. The old names were objRD, OB and objED. Each of these is a clsOrderEntryHolder, so one name makes the shared type obvious. Each variable is scoped to its own lambda, method or foreach, so reusing the name cannot collide. The dialog cast in OnSymbolSelectedClick becomes dlg instead of SCDlg. The MoveSymbolItem built for each visible column becomes objItem instead of objUD. Each runnable gets a name that matches its job: ActNotifyRows for the adapter refresh and ActFilter for the rebuild.

I considered going further and pulling the two swap branches into a shared helper, or merging the notify runnable with an existing notify method. I am choosing not to. The task is readability without any change in behaviour, and restructuring would widen what needs reviewing. Pure local renames keep the risk close to zero. I am also leaving the comments and logic untouched: the pending-only menu, the first-match removal, and the bounds checks on indx.

All renamed identifiers are locals or lambda-captured locals inside this file, so nothing outside it should need to change. Fields such as iEditOrderNo, lstGridRowValues, arrColPos and objMoveSymbolAdapter keep their names. The calls to MoveUp and MoveDown pass the same values in the same positions. I still need to check every use inside each handler so that no old name survives, especially SCDlg, which is used again at Dismiss further down the method. A build will catch any miss, because an old name would simply not resolve.

Since behaviour must not change, the tests should confirm that it hasn't. Removing an order number should drop only the first matching row and notify the grid. The context menu should add items only for rows whose Status is "Pending", and should record that row's OrderNo. Moving a column up from the first position should do nothing. Moving a column down from the last position should do nothing. A swap in the middle should exchange the neighbouring entries in arrColPos. Filtering with 'A' should include every order. Any other filter character should keep only orders whose status matches GetOrderAndTradeStatusFull.